The generated map scene has no top bar, so players cannot see their current lives or coins while browsing levels. The map should show a heads-up area with live-updating lives and coins counts, matching what the game tracks elsewhere.

Right now the map setup in MapContent builds the portrait manager and wires the initializer's FacebookPortrait and FacebooPortraitMgr, then stops. Nothing creates a canvas or any text for player resources, so the map renders without lives or coins. The components LifeTextUpdater and CoinsTextUpdater already exist and each exposes a text field. So I only need to create the UI objects and hand each updater a text element, rather than writing new display logic.

I'll reuse the PopUpsContent helpers: Ui("Canvas", null) for a root transform, then add a Canvas component, and Text("Lives", hud, "") and Text("Coins", hud, "") for empty labels the updaters fill in. Adding both updaters on the same canvas object keeps this compact. Two things still need a look: whether a bare Canvas needs a render mode or scaler to show up correctly, and whether the updaters refresh on change or only once. A test should confirm that the map scene holds a Canvas whose updaters point at the Lives and Coins texts.